The puppy-set bone tables take their size from a model identifier constant, model_puppyset_cocker, rather than from the number of bones the rig actually has. Renumbering or adding models could silently resize these tables and break setup. The size should be the rig's real bone count.

Right now set_body_part_names_and_order_of_puppy_set sets number_of_bones to model_puppyset_cocker. That constant identifies a model. It is not a count of anything. The bone count is then published to Game.current before the arrays are filled, and the loops elsewhere that use that count as a bound rely on it matching the array length. If someone renumbers the model list, the table length shifts with it. A higher index would then throw IndexOutOfRangeException, or extra slots would stay null with axis 0. The same misuse shows up in the horse, hippo, rhinoceros, hands, triceratops and animation-clip loaders, so I'm fixing all of them the same way.

I'll write the real count, 22, as a literal. It probably equals the constant's current value, so behaviour today shouldn't change. I could add a separate named bone-count constant, but that would just be another number to keep in sync, and the sibling methods are moving to literals anyway. A test should check three things: number_of_bones is 22, each array's length equals it, and the highest index written in this method stays below 22.